The pairing, crypto and export code can't be compiled by an ordinary .NET test project, because its files import game and Oxide namespaces. I want it to build without the game assemblies so unit tests can run. Callers also need a pairing's pre-shared key as base64url text.

This file imports Facepunch, Network, ConVar, UnityEngine, several Oxide.Core namespaces and Oxide.Game.Rust.Cui. The pairing types in it look like plain C# built on System, Newtonsoft.Json and our own helpers such as B64Url. Those extra imports probably only tie the file to game assemblies. I'll drop them here and in the sibling files, rather than wrap them in conditional compilation, which would leave two builds to maintain. I still need to check that nothing in this file uses a type from those namespaces, such as Debug, Time or Interface. If the compiler finds one, it belongs in the plugin shell.

The pairing class holds Psk as raw bytes. Where it is serialized, callers would re-encode it themselves. I'll add a computed read-only property that returns B64Url.Encode(Psk). It can't drift from the bytes the way a stored string could. I need to check how Encode handles a null Psk. Tests should pin that Derive produces a 32-byte key that round-trips through this encoding.